The failsafe OPC UA base code reads two block attributes to decide whether a data block is accessible from OPC UA and whether it is write protected. It does this through enum members of BlockAttribute that no longer match the PLC languages interface. The code must build and read the right attributes again.

Both helpers get the block with ExtractEncapsulatedBlock<IBlock>() and then call GetBlockAttribute with a BlockAttribute member, passing true as the default. They currently ask for BlockAttribute.OpcUaAccess and BlockAttribute.WriteProtect. Those names probably no longer exist in the PLInterface enum, or no longer mean what these helpers need. The attributes that match are DBAccessibleFromOPCUA and IsWriteProtectedInAs. I am only swapping the enum members. I keep the default of true, which the comment says is also what is used when the attribute is read. I also keep the early false return in the write-protect helper, so behaviour for blocks without the attribute stays the same. I am not adding a local mapping or wrapper, because that would hide the interface rename and not follow it.

The same interface update touches other files too. There is a namespace fix in the functional signature code, a renamed typeOfCompiler argument, a changed version access in printing, and a dropped BaseTable alias. All of these need to compile together. A test should pin down that a DB marked accessible from OPC UA reports true, that a DB marked write protected reports true, and that both helpers return true when the attribute is not set.